When a design asks for an element whose family the project doesn't have yet, such as a column when no column family is loaded, the create is held back and logged ("no column family"). After a person loads a suitable family, nothing happens: the element stays unplaced until something else prompts another apply. The held-back create should be tried again on its own once the family library changes, so the element appears without any further action. The library sweep should also be reachable by tests without reflection, so this behaviour can be pinned down.

Right now App wires the family library sweep so that a library change for a document only calls `openingHealer.Sweep` through `OnLibraryChangedForDocument`. The forward applier is never told. A create that was deferred because the library lacked a family therefore sits there. Loading a column family changes the library, but the sweep has no path back to the applier, so the column never gets placed unless some other trigger causes a reapply.

I plan to set `familyLibrarySweep.OnLibraryChanged = applier.RequestReattempt`, right next to the existing opening-healer hook, so any library change asks the applier to retry its suspended creates. The other option would be to fold the reattempt into the per-document callback. But that callback already belongs to the opening healer, and reattempting is an applier-wide concern, so a separate hook is clearer. I still need to check that `OnLibraryChanged` and `RequestReattempt` exist with matching signatures. I also need to confirm `RequestReattempt` only queues work for Revit's next idle turn and does not apply inline inside the event, because the sweep probably fires while the document is busy. It is probably cheap to call when nothing is suspended, but I should check that. Library changes with nothing deferred should not be costly.

The existing test reaches the sweep by reflecting on the private static `_familyLibrarySweep`. I'll turn that into an `internal static FamilyLibrarySweep { get; private set; }`, matching `ImportTrigger`. It is set in the same place during start and cleared to null on stop, and the pane constructor reads it instead of the field. This also lets the new test call `App.FamilyLibrarySweep!.SetSession` directly.

The test should apply a design with a level and a `ColumnInstance`, wait until the log says "no column family", and assert that `c1` has no bound element. It then gives the sweep the session, loads a structural column family with a symbol in a transaction, and idles the host repeatedly. It should assert that `c1` ends up bound, and report the recent log lines if it doesn't.